Offline, after opening a room report and going back, tapping a room on the floor plan that has not been read yet leaves the popup open for good, so the user is stuck. The popup should close once the room read ends, even when that read fails.

When an update finishes for the current `Key`, the cache raises `CacheChanged` only if there is no error or `Announces` is set. Offline the room read fails. A room report opened earlier probably leaves its room's id in the room cache, which puts the cache in a state where `Announces` is false. So the popup waiting for the rooms never hears anything. It does not subscribe to `Failed`, so it keeps waiting. Turning `Announces` on for every failure would be the obvious fix, but then listeners that already handle `Failed` would get a second, misleading change event. Instead I walk `CacheChanged`'s invocation list. On a failed, non-announcing update I still notify each listener whose `Target` is not also among `Failed`'s targets. When `Failed` has no subscribers at all, the null check falls through, and every listener is told.

The test opens the building page and the ground floor and waits for the 3D image. It then goes offline, opens and leaves the report for room 21, and taps the floor plan. Because the tap helper waits for the popup background to disappear, the test pins that the popup closes. It also asserts that no "Could not find room" message follows the tap.